In this dialog, moving items between the available tree and the list (and back) can throw or leave the tree drawing with a broken font. The code that swaps a node's font between italic and regular sometimes disposes a font object the tree view itself is still using. Moving items back and forth should work repeatedly without errors or rendering damage.

In three places the code reads tn.NodeFont into previousFont, creates a new Font from _tvAvail.Font with either FontStyle.Regular or FontStyle.Italic, assigns it to the node, and disposes previousFont whenever it is not null. The only guard is the null check. If a node's NodeFont ever ends up being the very same object as the tree view's own Font, that dispose kills the font the whole control draws with. That can probably happen through an explicit assignment somewhere else, or through how NodeFont reports its value, and the tree then fails the next time it paints or measures text. Later font swaps on other nodes would hit the same disposed object.

The narrowest fix is to add one more condition at all three sites: dispose previousFont only when it is not tn.TreeView.Font. This keeps the cleanup of the per-node fonts we create ourselves and protects the shared one. I would rather not stop disposing altogether, since that leaks a GDI handle on every swap. tn.TreeView has to be non-null at these points, so I still need to check that each node is attached to a tree when its font changes. A test should move the same node italic and back several times and then confirm that _tvAvail.Font is still usable.